The grid and puzzle-reset readers in the DataStoreDB partial class are hard to follow because their locals have names that say nothing. The per-record field counter is called `count2`, which sits right next to `count` (the byte count from each read) and looks like the same kind of thing. The world-map reader builds its planet position array under the name `tmpVecArray`, and a fossil-remap index carries a stray `zz` suffix. I want these locals renamed to say what they hold, in the same way the related loader is being cleaned up, and nothing else. Behaviour and the on-disk format must stay exactly as they are.

Each reader in this file walks the file buffer byte by byte. A record-separator byte resets the state for the next record. A `DB_INFO.NULL_VALUE` byte sets `read255`, and the byte after it is added to the running counter so that absent fields are skipped. Every other byte is written into whichever slot the counter selects through a switch, and then the counter goes up by one. That counter is `count2`. It appears in the puzzle-reset reader that fills `GameGridPuzzleResetData`, in the grid reader whose comments list slots 0, 1, 23, 24 and 39, and in both passes of `ReadGridDataWorldMap`.

The problem is only with naming. `count2` reads like a second byte count, but it is the position of the field within the current record, and the switch cases compare it against that numbering, including `(int)GameGridPuzzleResetData.Fields.*`. Anyone checking the skip logic has to work out for themselves that `count2 += buffer[i]` moves a field index forward rather than a byte total. I am renaming it `fieldIdx`, the same name the other loader in this class is moving to for its counter, which is currently `c`. Using one name across the partial class makes the readers easy to compare side by side.

In `ReadGridDataWorldMap`, `tmpVecArray` is the array that gets returned. It holds planet positions indexed by `tmpItemIndex` when `tmpItemID == 5`, so I am calling it `planetPositions`. I also have to update the two early returns in the catch blocks and the final return. `itemindexmapzz` becomes `itemindexmap` to sit alongside `itemidmap`. I am leaving the other `tmp*` locals alone. They are scoped per record and reset at each separator, so the prefix does say something, and renaming them all would make the change larger without much gain.

I could have pulled the shared decode loop out into a helper, since the same separator / null / skip / switch structure is repeated four times. I am not doing that. The four switches fill different targets, and a refactor would put the field-order compatibility with existing files at risk, which the comments warn about. A rename cannot alter the byte handling.

The things to watch are entirely mechanical. Each method declares its own `fieldIdx` inside its own `using`/scope block, so there are no clashes, and `ReadGridDataWorldMap` has two separate blocks that each declare one. I need to catch every reset, increment, skip addition and switch expression, because if one stale `count2` is left behind it either fails to compile or, worse, points at a leftover variable. The doc comments about slot numbers and the "Planet indexes… below 10" note still hold without changes.

For tests, the useful thing to pin down is that the output is identical. Given a fixture grid file with skipped fields, meaning a null byte followed by a skip amount, the returned planet array and the `AddPlanetItems` calls, including the fossil dig-site remap to `FossilAnimal`, should match what the code produces today. A puzzle-reset record that leaves some fields out should still keep the default values of a fresh `GameGridPuzzleResetData` for those fields.